Target sorting for enemies is unreliable. Some of the comparisons used to order enemies do not give consistent answers. When two enemies are both focused, or tie on distance to target, each one can be judged "first" depending on which side of the comparison it lands. Scryer Orbs also ranks enemies by armour in a way that ignores fractional differences. Towers and abilities can then pick targets erratically, and a sort can misbehave. Every enemy ordering should be a proper, symmetric comparison: ties count as ties, and small armour differences still decide the order.

The enemy targeting comparers all share a tail. When distance_to_goal ties, they fall back to (int)Mathf.Sign(x.pathfinder.distance_to_target - y.pathfinder.distance_to_target). Unity's Mathf.Sign returns 1 for zero, not 0. So two enemies at exactly the same distance to target compare as "x is greater" in both directions. EnemyFocus has the same kind of flaw, and its own summary admits it: if a is focused it returns -1 without looking at b. Two focused enemies therefore each claim to sort first. A comparer that says a > b and b > a at once breaks the contract that List.Sort relies on. The ordering becomes arbitrary, and the sort can probably throw on inconsistent results.

The fix for EnemyFocus is to check b when a is focused, returning 0 if both are and -1 otherwise. The b-only case already returns 1. I'll rewrite the summary to match: a focused enemy sorts first, and two focused enemies are equal. For the distance tie-break I could special-case zero around Mathf.Sign, but float.CompareTo already returns negative, zero or positive with the right meaning. It also orders NaN consistently, which subtraction plus Sign does not. I'll use x.pathfinder.distance_to_target.CompareTo(y.pathfinder.distance_to_target) in every comparer that uses this fallback. That covers the plain goal-distance orderings, both ascending and descending on distance_to_goal, and the ones keyed first on health.percent, armor or tier.

The descending-by-goal comparer deserves a second look. It swaps x and y for distance_to_goal, but its tie-break on distance_to_target stays ascending, as before. I keep that direction and only make the comparison correct. The Mathf.Approximately checks on health percent and armor, and the tier equality check, stay as they are.

Outside this file, ScryerOrbs sorts enemies with (int)(a.armor - b.armor). That truncates the difference toward zero, so any two enemies whose armour differs by less than a whole unit count as equal. The comment says the intent is ascending armour with the weakest-armoured first, so that ordering is lost whenever values are fractional. I'll change it to compare the two armour values as floats with CompareTo, which keeps the ascending direction. Other code that sorts enemies with similar subtraction-and-cast patterns probably exists and still needs a search.

Tests should check the comparer contract directly. EnemyFocus should return 0 for two focused enemies, -1 or 1 when only one is focused, and opposite signs when the arguments are swapped. For each comparer, two enemies with equal distance_to_goal and equal distance_to_target should compare as 0 both ways. Unequal target distances should give opposite signs when swapped. Sorting a list that mixes focused enemies and ties should finish without error and put focused enemies first. For ScryerOrbs, enemies with armour values that differ only fractionally should come out in ascending armour order.